The gacha tests check too little, and what they do check is loose. The presentation test only confirms that some result appears. Nothing checks the order in which dresses are revealed, their new, sewing or improved status, the points shown in the result grid, or which order effect plays for a given rarity. "Draw again" with points is not covered. The rates dialog is matched by searching a debug dump, and the history dialog is not tested. The tests also print debug output. I want them to pin down the behaviour the screens actually promise, so that regressions show up as failures.

The presentation test calls Direction, checks that GachaMainDirection is active, and skips straight to the result with SkipToResult. It then checks that the result panel, one icon and the rare-again button are active, and dumps the UICamera tree to the test output. Because it skips, it never looks at the one-by-one reveal. The separate test for a rank past the effect table only checks that B_Back turns up, so it would pass whichever effect played. Several tests also carry an ITestOutputHelper only for WriteLine dumps that nobody reads. I'll remove those dumps and the constructor.

For the reveal, I'll stop skipping and step through the draw myself. Each loop taps through Lean.LeanTouch.OnFingerDown and then advances ten frames. Before tapping, it reads the dress name from GachaOneByOne and records a name only when it differs from the last one recorded. Alongside each name it records the animator's ResultStatus integer. The loop is capped at 200 iterations and stops when the result shows. The reply fixture gives dresses 41 to 44 with ddRe 10, 20, 30 and 40 and dgdGf 0, 1, 2, 0, so the reveal should run 41, 42, 43, 44 with status 1, 2, 3, 1. That means new, sewing, improved, new, while the result view reads 0, 1, 2.

After the reveal I'll check three things. The 3D icons must show S_New, S_Sewing and S_Improved on the right dress, and dress 3 must not also show S_New. The result grid must show no points on the first dress, "+10" sewing points on the second and "+100pt" improved points on the third, and there must be no fifth icon. The gem cost on the rare-again button must read "100". A name that stays on screen across several frames is why I dedupe by the last entry and not by whether the name is already in the list.

The effect rule becomes a theory. I'll edit grresGer[3] to 41 and to 64, wait on the Order animator to leave GachaOrder_000_AN, and expect GachaOrder_SSR_AN and GachaOrder_005_AN. 64 lies past the table, so it must fall back to the top effect. The wait must also reject a null state name, because the animator may not have entered a state yet.

In DrawAgain the oldScene parameter is 9 in both cases, so I'll drop it. Waiting for g_oldScene to contain 9 alone may already be true before the replay starts, so the wait should also require that GachaDirection is the loaded level and that g_jsonData is set.

Points draw-again needs a new test. With grresGt set to 1 (points), 2500 points held and a cost of 1000 per draw for 10 draws, the button should offer 2 draws, show "2000", and send greqIc 2. With 999 held and a single draw, S_NotOpen should be active, a tap should send no run request, and the message dialog should show DialogTextData.TextData[154]. Both the cut count and the closed button need pinning.

The info dialog test should read the title from F_TitleText directly. It should find the quoted rows under ScrollArea/Content instead of searching the whole dump, then close the dialog and check that DrawHistoryDialog puts its title in F_TitleText and its text in F_Text1. The Tutorial test still carries a note saying it FAILS. That note should come off only once the tutorial dialog really draws, and I need to confirm that.